The code that places the old/new value tooltip box next to the mouse cursor wraps already-integer cursor-size halves in needless conversions. The positioning logic should read plainly and be easy to maintain, while the box appears in exactly the same place as today.

When the value-change popup is shown, textBoxOldValue is moved just past the cursor. Its Left is cursorPos.X plus half of Cursor.Size.Width plus one, and its Top is the same with the height. Cursor.Size.Width and Height are ints, so dividing by 2 is already integer division and already gives an int. Passing that through Convert.ToInt32 is an int-to-int conversion that does nothing. It only adds noise and makes a reader wonder whether floating-point rounding is involved somewhere.

I'm dropping the Convert.ToInt32 calls and keeping the arithmetic as it is. Integer division truncates before and after, so odd cursor sizes land on the same pixel and the behaviour does not change. I'm not moving to a float division with explicit rounding, because that would shift the box by a pixel for odd sizes. The text, measurement and width logic after it stay as they are. A check only needs to confirm that the popup's Left and Top are unchanged for both even and odd cursor dimensions.